With the dual tariff on, a span that crosses midnight is split across too few days. For example, 20:00 on the 1st to 08:00 on the 3rd skips the 3rd, so its consumption is lost. Every calendar day the span touches should be counted once, and a span ending exactly at midnight should not add an empty extra day.

Today the day loop runs tsDateRange.Days + 1 times, where tsDateRange is the elapsed time dtEnd minus dtStart. Days drops the fraction, so the count comes from elapsed hours, not from how many calendar days the span touches. 20:00 on the 1st to 08:00 on the 3rd is 1.5 days, which gives two passes, and the 3rd is never visited. In the other direction, midnight to midnight two days later gives three passes, the last one for a day with no time in it. I plan to count in whole dates instead, from dtStart.Date to the date of the last tick before dtEnd. That one rule handles both the partial last day and the exact-midnight end, without a separate check for midnight.

The calculation with the separate tariff accumulators uses the same tsDiff.Days + 1 pattern, so it needs the same fix. Otherwise the two paths will count different days for the same span. One edge case needs care. If dtEnd equals dtStart and both fall at midnight, stepping back one tick gives the previous date. The day count becomes negative and the loop never runs, where it used to run once. I still need to check whether callers can pass such a span. Tests should cover the 20:00 to 08:00 case giving three passes, a span ending exactly at midnight, a span within a single day, and the zero-length span at midnight.